The table class exposes the same table payload and the same common group reader under different names depending on which reader or writer uses it (TableContent in one place, TableEntityData in another). Callers should use one consistent set of names without any change in how tables are read or written.

Right now this reader builds its TableEntityBuilder from table.TableContent. When the table does not recognise a tag, it falls back to table.TryReadGroup. If that returns false, the reader advances one token itself, so the loop always moves forward. Elsewhere the writer reads table.TableEntityData. The other reader calls BeginDxfRead and TryReadDxfGroup. The table class is being renamed to one vocabulary: TableData for the payload, a common-group reader, and AllocateExtensionData for setup. So every call site has to follow.

I'm updating all callers directly instead of leaving the old names as forwarding aliases, so the type doesn't carry two names for one thing. In this reader the fallback becomes ReadCommonGroup. The other reader uses TryReadCommonGroup, so I still need to check that both names really exist on the table types involved. The return-value contract has to stay exactly the same. False still means this loop advances, and true means the callee has already consumed the group. A test should read a table containing unknown group codes and confirm it finishes without looping. It should also confirm the table data matches what was read before, and that writing it back still works.